When the other party stops typing without sending anything, the chat keeps showing "X is typing..." until a message arrives. The indicator should also go away when the remote side's stopped-composing notice comes in, so it reflects what the other party is actually doing.

Right now the handler for the engine's is-composing callback only raises RemoteComposingEvent when `composing` is true, so an idle notice is dropped. In the chat service, OnRemoteComposing then sets `chat.IsRemoteComposing = true` unconditionally. The only thing that clears the flag is an incoming message, which is why the indicator sticks. The fix is to pass the flag through: ComposingDelegate gains a `bool composing`, the Linphone service forwards it without filtering, and OnRemoteComposing assigns it to IsRemoteComposing and still raises RemoteIsComposing. That way listeners hear about both transitions. I could add a separate "stopped" event instead, but one event carrying the state is simpler, and the subscribers already read IsRemoteComposing from the conversation. RemoteComposingInfo keeps its text either way. The UI probably binds on the flag, but it is worth a check.

Any other implementers or subscribers of ComposingDelegate have to take the new parameter. The test should feed true, then false, then true, and check that each notice reports the matching state. It should also check that a received message still clears the flag.